The credits window tests are incomplete. The gamepad pause test relies on "press any key" followed by a faked accept message, not real button presses. Nothing checks that the end-game credits, once they finish, return the player to KickStart with a fresh world and no menu showing. Both behaviours need coverage so regressions are caught.

The current gamepad pause test in MenuTests calls Input.PressAnyKey, waits, then sends GameEvent.GamepadButtonPressed with MAUGamePadButton.Accept straight through MAUMessaging. That skips the input reader, so the test would pass even if the credits window stopped responding to a real Accept. With a gamepad, the first Accept brings up the hints and only the second pauses. So I want two actual press-and-release cycles of "Accept", each separated by a short Run. After that, IsPaused should be true and should stay true after OnPointerDown(null).

The second gap is the end of the game. GameHost now starts a run by loading KickStart, and the credits window is built with a time of 20. So I can set Menus.IsShowingEndCredits, show the Credits window, and run past that length, say 30. At that point the active scene should be "KickStart". The old world reference should be gone (destroyed objects probably compare equal to null) while MAUWorld.Instance is a new instance. Its MenuWindowManager should not be showing anything.